Some code in the domain model still uses bare magic numbers. A cleared pair seat is written as 0, and the board-group triple index is computed as 26 + 26 + i. The aim is to express these through the existing named values so the intent is clear and the code stays consistent if those values change.

When a pair number matches North or East, the removal method sets that seat to the literal 0. Elsewhere the class already has a NoPair value for "no pair here", so the literal hides what 0 means here. The board-group builder computes doubleIndex from _alphabetCount but then writes tripleIndex as 26 + 26 + i. The two disagree in form, and they would drift apart if the alphabet count ever differed. I'll replace 0 with NoPair and 26 with _alphabetCount. This only holds as a pure refactor if NoPair is 0 and _alphabetCount is 26, so I need to confirm both before calling it behaviour-neutral.

The sibling edits follow the same theme: PlayerDirection.NotSet instead of 0, HCP constants, and clearer parameter names. I'm not introducing new constants here, only reusing existing ones. Tests should check that removing a pair leaves the seat equal to NoPair and that BoardGroups still maps i, 26+i and 52+i to single, double and triple letters.